Easy and hard modes play the same zombie waves as normal mode; the only difference is the score multiplier. Each difficulty should use its own wave set, so choosing a mode actually changes how the game plays, and a wave should stop spawning once it reaches its zombie count.

At the moment ZombieWaves sets gameWaves to normalWaves for gameMode 1, 2 and 3, and a comment says so. The easy and hard choices therefore differ only in score. I want gameMode 1 to load easyWaves and gameMode 3 to load hardWaves. Normal stays on normalWaves, and the old comment goes because it will no longer be true. Easy is still marked as not in use, but it should still point at its own set. The easyWaves and hardWaves fields probably exist already next to normalWaves, and their contents need a look so that they parse in the same ';'-separated format.

The spawn loop ends a wave with count == zombieCount. Because the check runs after a spawn, a zombieCount of 0, or a count that somehow goes past the target, never matches exactly, and the loop only stops when the pool runs out. A new set of wave data makes this more likely to happen, so I change the check to >=. A zero count still spawns one zombie. A test should check that each mode picks its own set and that a wave stops at its count.